The test suite pins details that should no longer be pinned. In this file that means the pixel channel extensions (red in the low byte, alpha in the high byte) and float bits carried through packets. Those tests and their mention in the header should go, so the suite and its description cover only the utilities it still checks.

Right now this file checks these three groups of things, among others. First, the service bus rules. Second, PixelChannelsReadRedFromTheLowByteAndAlphaFromTheHigh, which unpacks Color(0x11, 0x22, 0x33, 0x44).PackedValue through R(), G(), B() and A(). Third, FloatsTravelAsTheirBits, which expects 1.5f to map to 0x3FC00000 through ConvertToUInt and FloatEx.ConvertToFloat. The same trimming is happening across the suite: the Volume clamp on FmSound, the SmsgBattleState monster read, the agreement and heartbeat round-trips, the refusal codes on repeated logins, the heartbeat ping and kick, the agreement CRC check, and the gallery's refusal acks. So I am removing these two facts as well rather than keeping them here. The pixel and float helpers are probably being dropped or left untested elsewhere, and I still need to check whether anything else depends on them.

I drop both tests. I also update the header comment so its list of utilities no longer names pixel channels or float bits. It should still name 7-bit chunk prefixes, hues, child order, plain text of rendered entries, layout bounds and DXT1 blocks. The register, replace, unregister and ghost tests stay as they are. After removing the tests, I should check whether the using directives that brought in Color or FloatEx are still needed, and make sure the file still builds.